The bomb script's explosion code is noisy. It casts the explosion layer mask to an int and casts the normalized push direction to a 2D vector, in both places where an explosion is applied. Unity already does both conversions implicitly, so these casts only add clutter and editor warnings. I'd like the casts removed so the code reads cleanly, and the explosion must behave exactly as it does now.

Right now the bomb runs the same explosion twice: once after its timed drag phase, and once in the collision handler, when the hit object's layer is in `explosionLayer`. Both copies pass `(int)explosionLayer` to `Physics2D.OverlapCircleAll`. Both also build `dir` as `(Vector2)(ch.transform.position - transform.position).normalized`. `LayerMask` converts to int implicitly, and `Vector3` converts to `Vector2` implicitly, so neither cast changes the result. The normalization is done on the 3D difference before z is dropped, and it stays that way once the cast goes, because `.normalized` still binds to the `Vector3`. I'm only stripping the casts. Pulling the two duplicated loops into a shared helper is tempting, but it would go beyond a no-behaviour-change cleanup, so I'm leaving the structure alone. I'm making the same kind of redundant-cast, redundant-qualifier and temporary-variable cleanup in the shoot-tip line renderer, the turn manager's `DOTween` reference and the collision piece spawner.

A quick check should confirm the behaviour is unchanged. Only colliders on the configured layers should be picked up, and each should still get an impulse of `explosionForce` pointing away from the bomb centre, in both the timed path and the collision path.